The start test reads the main window's connection type, application type and status text whenever it happens to run. The window is shared, and other tests that edit and save sites change those fields, so the start test fails depending on run order. It should check only what the window showed when it first opened.

Right now StartShowsTheDefaultSiteAndConfig calls MainWindow.Started() and then asserts on the live controls: cbConnectionType, cbApplicationType and tsslConnectionStatus, plus the global mGLOBALS.ConnectionStatus. Started() returns the single My.Forms fclsMain and shows it only if it is not visible yet. The new site/config file tests take that same instance and, for example, set cbConnectionType to "Network" and load other sites. If they run first, the start test sees their leftovers. Reloading the default site inside the start test would hide that, but it would then test a reload rather than startup.

So I want Started() to record the three texts right after Show() and DoEvents, once, on the first show, whichever test triggers it. The start test then compares that record with the template's connection type, "Off Grid" and "Disconnected". I am also dropping the global ConnectionStatus check, because it is shared state that later tests can change too. The status text captured at startup covers it.